In the query builder, a user choosing a column type or document type cannot see where that type is already used in other reports. The query builder should offer a way to open a usage view for the selected column type and the selected document type. This would let users judge the impact before they change or pick one.

This code-behind already handles the doc-type combo through SetDocTypesCombo and handles the translation image through imgInsertTranslation_MouseLeftButtonDown. It has nothing that shows where a column type or doc type is used. I plan to follow the same pattern I'm using elsewhere for input definitions and text styles. Small usage icons next to cboColumnType and cboDocType get PreviewMouseDown handlers. Each handler opens a non-modal usage window whose Owner is Window.GetWindow(this). A modeless Show fits better than ShowDialog, because the user can keep the list open while editing.

One detail differs between the two combos. The column type comes from cboColumnType.SelectedItem as a string, while the doc type comes from cboDocType.SelectedValue. That is probably because the doc-type combo binds objects to a value path. When nothing is selected, null gets passed, so the windows must tolerate a null key. The XAML also needs the two images wired to these handlers. A test should check that each window receives the right key and that the null case works.